The window test helpers can only reach so far. Each test opens Form1 itself, creates a meter link inside a Using block and has to remember to dispose the window at the end, so every test repeats the same setup and cleanup. The helpers also cannot click controls that lack PerformClick, such as the setting labels, and cannot get past a modal message box, because it blocks the test thread. I want the command and settings behaviour covered: label clicks, and message-box text read and dismissed. Setup and cleanup should be shared so the tests stay short and cannot leak a window or a port.

Today the window module gives tests Open, Pump, Wheel and Shut. Shut disposes the window and does not close it, because closing the main form ends the process. Every test in ReceiveTests and UpdateTests repeats the same steps: it calls Open, usually wraps its body in a Using block with a new MeterLink, and calls Shut at the end. If an assertion fails partway through, Shut never runs and the window is left behind.

I'll replace Shut with a MustInherit base class, WindowTest, that implements IDisposable. xUnit creates one instance per test and disposes it afterwards, so the fields and Dispose run once per test. The link is created before the window. The order matters because the window's port list is probably filled when the form loads, so the meter's port has to exist by then. Dispose then frees the window first and the link second. That ordering is also why the refresh test changes: it now has to make a second MeterLink, on a separate port number, to show that refreshing picks up a port the form did not see at load.

For labels I'll add Click, which calls the non-public Control.OnClick through reflection, the same way Wheel reaches OnMouseWheel. For message boxes, the action runs on the test thread and blocks inside the modal loop, so nothing after it can close the box. Instead I start a WinForms Timer before the action. The modal loop pumps messages, so the timer's Tick handler still runs. On each tick it looks through Application.OpenForms for a form that has a private msgbox_text field. It reads that field, stops the timer and closes the box, and Answer returns the text. The private field name is fragile. Copying OpenForms into a list first keeps the loop from failing when the collection changes as the box closes. If no box ever appears, Answer returns Nothing after the action finishes, and the timer is disposed either way.

With System.Reflection imported, the BindingFlags references get shorter. The tests should pin down the following: the right command bytes and checksum for page keys, clear-all, set/ok, backlight and price (including the check taken mod 256); that the setting labels do nothing while disconnected; and that the grey test panel reports "76".